The user-rights page code in Admin_UserView is hard to read because its local variables and parameters have cryptic or misleading names. Tree nodes are called `TN` or `m`, a DataSet is called `dt` even though `dt` means DataTable elsewhere in the same class, and the split array of selected menu ids is called `SAstringInfo`. Anyone maintaining the menu-rights tree has to stop and work out what each name refers to. Please rename these locals and parameters so they describe what they hold. Behaviour must stay exactly the same: same tree, same saved rights, same redirects.

This page builds a checkbox tree of admin menus and saves which menus a user may access. `BindAdminTree` walks a DataTable and creates a root TreeNode for every row whose `nParentId` is "0". `getAdminChildMenu` then attaches children recursively by matching `nParentId` to the parent's `nMenuId`. On save, `getChileCheck` walks the checked nodes and builds an '@'-separated string of leaf values. The caller trims the trailing character, splits the string on '@' and passes the array to `InsertAdminMenuRightsForUser`. All of this works. The trouble is only in how the names read.

The names hide intent. `TN` appears both as a method parameter and as a local in two other methods, and each time it means something different. `m` in `getAdminChildMenu` is the parent node, but nothing says so. In the method that calls `spAdminLogin`, the DataSet is named `dt`, while every other `dt` in the class is a DataTable, so a reader can easily mix them up. `SAstringInfo` tells you nothing, and what it actually holds is a list of menu ids.

I'll make it a pure rename. Tree nodes become `node`, the parameter `m` becomes `parentNode`, the DataSet becomes `ds`, and the split array becomes `menuIds`. I considered renaming the methods too. `getChileCheck` is clearly a misspelling, and the `s`-prefixed Hungarian locals such as `sXml` are also dated. I'm leaving both alone for now. The methods are private, but renaming them widens the change and mixes two concerns. I want this step to stay limited to locals and parameters so it can be checked by eye. The `sXml` accumulator also keeps its name, even though it doesn't hold XML, to keep the change small.

The only real risk is shadowing or a missed occurrence. In `getChileCheck`, the parameter becomes `node` and is used in the loop condition, in the `Checked` test, in the `ChildNodes.Count` test, in the leaf-value append and in both recursive calls. Every reference has to change together, or the method will either fail to compile or silently refer to something else. In `getAdminChildMenu`, the new local is named `node` and the parameter `parentNode`, so the two names stay distinct. The earlier pairing of `m` and `TN` was also distinct, so the scoping is unchanged. `BindAdminTree` introduces its own `node` inside the loop body, which doesn't clash with anything. The odd spacing, such as `node.Checked =Convert...`, stays as it is, since reformatting is out of scope.

Nothing outside these methods has to change. All the renamed identifiers are locals or parameters of private or protected methods. `InsertAdminMenuRightsForUser` takes the array positionally, so renaming it on the caller's side has no effect. The stored procedure name, the column names (`UserId`, `nMenuId`, `nParentId`, `sMenuName`, `IsChecked`) and the redirect URL are string literals that stay untouched. The markup probably refers only to `TreeView1` and the event handlers, not to these locals, but a quick build of the page confirms it.

Since behaviour must be identical, a test should check that outcome. Load a user with a nested menu set where some leaves are checked and some parents are unchecked, and render the tree. The structure and the checkbox states should match what the page produced before. Then save and confirm that the same set of menu ids reaches `InsertAdminMenuRightsForUser`. Cover the case where a checked parent has children, which makes `getChileCheck` recurse instead of appending the parent's own value, and the case where nothing is checked, which skips the insert entirely.